When sign-in sync adopts a cloud save over the local one, the player should start playing that save right away, and it should be kept as the local save. Otherwise stale in-memory state can go on being played and later saved over the adopted character.

The save tests cover the case where an older remote save is overwritten and another real save is left alone. They do not cover the opposite case: the remote save wins and is adopted. In that case the adopted state probably needs two things. It must be written to local storage under "GameStateLocal" through PlayerPrefsElite, so a restart or the next Player.Save does not bring back the old character. And the game must reload through the loader scene, so every object picks up the new character and not the one already in memory. I still need to check how the sync path handles adoption today. I would rather restart through "GameLoader" than patch the live objects one by one, because the loader already builds everything from the current save.

The test registers the scenes and signs the player in. It gives the remote save real progress, two deaths and the name "Astrid", so the remote counts as a real save worth taking. It then calls Saves.Sync and waits for "GameLoader" to become the active scene. After that it checks two things: Player.GetCharacterData shows Astrid, and the stored JSON, read back as GameSaveState, holds the same name.